This class no longer builds against the rest of the project. The proxy data types it uses for the protocol type and version now live in a different namespace. Its protocol field must refer to Sabar2's own protocol interface, which now sits beside a CALRAZO interface of the same name. Separately, the memory cleanup between collections does not wait for anything, so the comment on CleanUp promising a wait of at most 1000 ms is misleading. Large documents should actually be released between pieces and on cleanup, and the class should compile.

The class keeps the document, the protocol, and the protocol type and version. The type and version fields and the ProtocolType and ProtocolVersion properties use Belrotor.Proxy.DataTypes.ProtocolEnum and ProtocolVersionEnum. The surrounding code now works with Siddin.Proxy.DataTypes: the new protocol class reports its sending type and version as Siddin's ProtocolEnum and ProtocolVersionEnum. I retype the field and both properties to the Siddin enums so values pass through without any conversion. The private _protocol field is typed as an unqualified IProtocol. With CALRAZO.Protocols.IProtocol now in the project, I point it explicitly at Sabar2.Protocols.IProtocol through a using alias. I prefer that to importing the whole Sabar2.Protocols namespace, because it binds only this one name and can't collide with anything else. Whether a CALRAZO using elsewhere in the file is what makes the bare name ambiguous still needs a look.

The memory handling calls GC.Collect, then GC.WaitForFullGCComplete, then GC.Collect again. This happens after a document is dropped, inside the loop that copies the builder piece by piece in ConvertToString, after that loop, and in CleanUp, where the wait has a 1000 ms argument. As far as I know, WaitForFullGCComplete only waits when full-GC notifications have been registered. Otherwise it returns at once with a "not applicable" status, so the middle call does nothing. The pattern this code plainly intends is collect, wait for pending finalizers, then collect again, so that objects freed by finalizers go in the second pass. I use GC.WaitForPendingFinalizers at every call site. I also rewrite the CleanUp summary so it no longer promises a 1000 ms bound and says it waits for the finalizers instead.

The main edge case is that WaitForPendingFinalizers has no timeout. Before, CleanUp at least looked bounded. Now a finalizer that blocks, for example one that needs the UI thread of this Windows Forms app while CleanUp runs on it, would hang the caller. I accept that, because the old bound never took effect anyway, but the callers' threads are worth checking. The extra wait inside the piece loop also adds time per piece on large documents.

Tests should check that ProtocolType and ProtocolVersion return the Siddin values the instance was built with. They should check that CleanUp returns and that a weak reference to the dropped document is dead afterwards. They should also confirm that conversion of a multi-piece document still yields the full text.